When a field skill effect object is disabled and enabled again, or when Ingame is absent, the effect misbehaves: event handlers pile up so effects play repeatedly, or a null reference error is thrown. It should subscribe cleanly and only while active.

The setup method, probably OnEnable, checks the ingame effect option and then hooks Play, Stop and ForceStop onto Ingame.inst.eventManager. It then replays every entry in player.fieldStatusSet. Nothing undoes those subscriptions when the component is disabled, so each re-enable adds another copy of each handler and one activation triggers Play several times. The subscriptions also dereference Ingame.inst without a check, which throws if the component enables outside a live game or after Ingame is torn down.

I'll guard the setup with an Ingame.inst null check and add an OnDisable that removes the same three handlers, also guarded against a null Ingame.inst. That pairs with the enable path, rather than relying on OnDestroy, which only runs once. OnDestroy probably unsubscribes too; I still need to check it. Removing a delegate that isn't attached is a no-op in C#, so the extra removal is harmless. The same holds when the effect option is off and nothing was ever subscribed. A test should enable, disable and re-enable the object, raise OnFieldStatusActivated once, and assert Play runs exactly once. It should also enable the object with Ingame.inst null and expect no exception.